The cart views in the Procure app are harder to read than they need to be. Some local variables have misleading names. In this cart-detail page, the button that reads "<cart code> Requires Approval" is called `buy`. There are also throwaway locals that exist only to pass a value one line later. I want these names to say what the thing actually is, with no change to behaviour.

In this page, the button whose text is the cart code followed by " Requires Approval" is held in a variable named `buy`. It is wrapped in a `CaretButton` and given an empty `Clicked` handler. The name suggests a purchase action, which is wrong, so I'll call it `approvalSummaryButton`. Two other spots hold a value in a local only to use it on the next line. One is the `pager` from `GetPager()` that gets added to `messageView.Children`. The other is `oldCartResult` inside the `ListViewModel` reload lambda, where `GetDataFromServer().Details.ToList()` can simply be returned directly. I'll inline both rather than invent better names for values that are never reused.

The same cleanup goes on in sibling views and cells: `grid` on a `Frame` becomes `cellFrame`, the misnamed `contactPicker` pickers are renamed, and `GetPager()` is inlined there too. I'm keeping this file consistent with those. Nothing here should change runtime behaviour. `GetPager()` and `GetDataFromServer()` are still called at the same points as before. The empty click handler stays empty. So there's nothing for a test to pin down beyond the project compiling and the page rendering as before. I still need to check that no other part of this class refers to `buy` or `pager`.